When the user confirms a selection, two confirmation popups open at once: the ConfirmationDialog and the modal below it. Only the modal should open to show the confirmed selection. Showing two overlapping dialogs for one action confuses users and clutters the screen.

Right now the ConfirmationDialog gets its Visible attribute from IsConfirmationModalOpen, and the modal rendered after it reads the same flag through IsOpen. So every time the flag turns true, both open together. The old comment even says so: the shared flag is there so that a close handler on either one hides both. The cause of the doubled popup is that both components are tied to the same state.

The fix is to pass false for Visible on the ConfirmationDialog and leave IsOpen on the modal bound to the flag. That way the modal alone shows the confirmed selection. Another option would be a separate flag for the dialog, but nothing here needs the dialog to open on its own, so a second piece of state adds nothing. I keep the dialog's OnConfirm and OnCancel handlers, which still reset IsConfirmationModalOpen. They are harmless while the dialog is hidden. The comment needs updating to match. A test should check that only the modal renders once the flag is set, and that closing the modal still clears the flag, which probably depends on the modal's own close handler and is worth checking.